Several comments in the game's UI and music scripts begin with the label "Worked numbers:". The label is noise. The examples after it (90 seconds shows as "01:30", a timer of 75.4 shows as "01:15") already explain themselves. The comments should read as plain example sentences and keep their content, so the code stays easy to scan and the comment style stays consistent across the project.

In MainGameUIManager, two comments sit above the minute and second formatting. One is above the stored level time, read from PlayerPrefs with a key built from "level", levelSelected and "Time". The other is above the running timer. Both start with "Worked numbers:" and then give a concrete case. The examples are correct. Mathf.Floor of 90/60 and of 90%60, formatted with "00", gives "01:30". 75.4 gives "01:15" because 75.4 % 60 is 15.4 and the seconds are floored to 15. The prefix adds nothing, so I only drop it and keep each example word for word.

The same prefix appears in MusicManager.changeMusic and in LevelCompleted, where a two-line comment has to stay readable after the first two words go. I change those in the same pass. The test file's summary comment also points at a path outside the game, so I reword it to say "the game" instead. No executable code changes, so there is no behaviour for a test to pin down. A build should still compile cleanly, and the existing tests should pass unchanged.